The device list in the settings dialog often fails to preselect the current audio device. A device whose reported name has any uppercase letters never matches, and a null current device name crashes the dialog. The current device should be selected regardless of letter case, and a missing name should just select nothing.

Right now the loop lowers CurrentDeviceName once and then compares it with curDevice exactly as GetDeviceName reports it. A match only happens if the device name is already lowercase, which real device names usually are not, so the selection stays at -1. Also, when no default device was ever chosen, CurrentDeviceName is null and calling ToLower on it throws before the list is even filled.

I'll coalesce the null to an empty string, so it matches no device. Then I'll lower curDevice as well before the CompareTo. I'm lowering both sides to stay close to how the code already handles case, rather than switching to a culture-insensitive comparison. The rest stays the same: no match leaves the index at -1, and if several devices match, the last one wins.

A test should pin down three things:
- a mixed-case device name gets selected;
- a null current name fills the list with nothing selected;
- duplicate names select the last one.

I'll check whether GetDeviceName can return null, since that would still throw.